The native IP route structures refer to the socket address type through a namespace with an opaque, meaningless name rather than the project's own native namespace. This makes the interop definitions confusing to read and fragile to maintain. They should reference the type under IpRouting.Native consistently.

Right now the route entry struct's NextHop field and IP_ADDRESS_PREFIX's Prefix field are typed as RQ1x9LII4Ap51L01nSOC.SOCKADDR_INET. That qualifier's meaning is unclear and sits outside IpRouting.Native, where the rest of these interop structs live. Anyone reading or changing the marshalling layout has to hunt for where SOCKADDR_INET really lives. I want both fields to point at IpRouting.Native.SOCKADDR_INET so the native definitions live in one coherent namespace.

The type definition itself lives elsewhere, so the other files need to declare or move SOCKADDR_INET into IpRouting.Native. Any remaining references to the old qualifier also have to be updated, or the build breaks. I'm writing the full qualified name instead of relying on the enclosing namespace so it can't clash with a same-named type. The struct layout has to stay unchanged, because marshalling depends on it. A test should confirm the build succeeds and that Marshal.SizeOf for the route and prefix structs is the same as before.